Several printing classes carry misspelled identifiers that make the code harder to read and search. The private property for the scratch folder is spelled "TemporyDirectory", and the public `PrintGoodLabel` method names its margin parameters `leftfiled` and `topfiled`, so the misspelling also shows in its XML documentation and in anything that reads parameter names. Related helpers have similar slips, such as "getresponce" and a vaguely named CRC routine. I want these names spelled correctly and consistently across the printing components, with no change to what gets printed, where temporary images are written, or how callers pass arguments positionally.

At present `PrintHtmlFile` has a private `TemporyDirectory` property. Its constructor checks whether that directory exists and creates it if it does not. Both rendering paths then save the bitmap from `HtmlToBitmapConverter` there as a PNG named after the HTML file. `PrintGoodLabel` takes `leftfiled` and `topfiled` and passes them unchanged to `PrintLabel.PrintImage`. That happens once with `count` on the TID-serialization branch, and once per copy, with a freshly serialized EPC each time, on the other branch. The code works. The names are simply wrong, and the same misspelled property is copied into `PrintLabel`, `PrintXpsFile`, `PrintZplTemplate` and the static Zebra helper.

Nothing is broken, so the need is readability and consistency. A reader looking for "Temporary" finds none of these properties. The parameter typo is worse than the property typo because it is public: it appears in the `<param>` documentation and in the method signature that consumers of this `ExternalComponent` see.

I will rename the identifiers in place and not pull the scratch-folder logic into a shared helper. Each class repeats the same property and the same exists-then-create block, and consolidating them is tempting. But that would be a behavioural refactor mixed into a spelling fix. It would also need a check that every getter returns the same path, and I have only confirmed the Zebra helper's value, `Path.GetTempPath() + "PrintLabel"`. Keeping each getter body as it is guarantees that images keep landing where they do today.

The property is private, so renaming it cannot affect callers. The parameter rename is different. Positional callers are unaffected. Any C# caller that uses named arguments such as `leftfiled:` would stop compiling, though, and if these components are exposed through COM or late binding, the published parameter names change too. That still needs a look across the solution and any scripts that drive these components. The XML doc `<param>` tags must be renamed along with the parameters, or the compiler will warn about mismatched documentation.

The same cleanup reaches the other printing files. `PrintLabel` and `PrintXpsFile` use the property in many places, including the log file path and the XPS converter's `OutputDir`, so every reference has to move together. In the Zebra helper I will give the CRC routine a descriptive name, `CalculateCrc16`, and update its call site. I will rename `getresponce` and the local `bufa` to `getresponse` and `status`. I will merge the two adjacent interpolated strings in the `^PQ`/`^ID` tail, which yields exactly the same text, and drop the redundant cast on `new PaperSize(...)`. Each of these has to leave the emitted ZPL and the control flow identical.

A test should confirm that behaviour has not changed. Constructing `PrintHtmlFile` should still create the temporary directory when it is missing. Printing an HTML label should still write `<name>.png` into that directory. On the non-TID path, `PrintGoodLabel` should still forward the left and top margins unchanged to `PrintImage` and call it `count` times with `count` 1 each time. On the TID path it should call `PrintImage` once with `count`. A check on the generated ZPL tail, that it still ends with `^PQ{count},,,Y^XZ^XA^IDR:SSGFX000.GRF^XZ`, would guard the string merge. A clean build with no documentation warnings would confirm that the renames are complete.